The StringHelper calls in this provider use short names like `Uo` and `u`, which do not say what they do. That makes the URL-building and path-normalisation code hard to read and review. The helpers should have descriptive names. Their behaviour across the provider should not change.

In this command, the remote URL is built by substituting the site URL and a server-relative path into `UrlFormat`, through `StringHelper.Uo`. `BuildServerRelativePath` first decides, using `StringHelper.u`, whether the remote file name already begins with a slash or a backslash. Later in the same method it calls `u(b, "/", false)` again, after converting backslashes, to decide whether to prepend "/". The cryptic names hide that these are template formatting and prefix checks, including the boolean third argument. That argument is `true` in the first check and `false` in the second. I don't know its exact meaning from here, so it has to stay as is.

I am renaming `Uo` to `Format` and `u` to `StartsWith` at the helper itself. Wrapping the helpers would leave two names for one thing. Every caller across the provider must switch, including other URL builders, the XML parser, the OAuth actions and the column lookup. The related `bx` and `sL` helpers get descriptive names at the same time. The logic must stay identical, so existing tests on URL and path construction should pass unchanged. A good check is a remote file given with and without a leading slash or backslash.